The menu and credits scripts ease their fades and the camera pan with a sine curve, but they do not agree on how they write π. One writes a hand-typed float literal, and the main menu coroutines cast the double-precision System.Math.PI to float each time. The easing should read the same everywhere and use Unity's single-precision constant. On-screen timing must not change: the same curves over the same durations, with audio still falling to silence as the screen is covered. This keeps the scripts consistent and easier to read.

Every coroutine in MainMenuScript follows the same pattern. While Time.time minus startTime is less than the duration, it sets a value through Mathf.Lerp or Vector3.Lerp and passes it the sine of the elapsed fraction times π over two. The value is the overlay alpha, the camera position or guiAlpha. The 10-second fade-in from opaque works this way, as do the camera pan toward finalCameraPosition, the 3-second GUI fade, and the three 3-second fade-outs that also set AudioListener.volume to one minus overlayAlpha. In each one, π comes in as ((float)Math.PI). CreditsScript does the same easing but writes 3.1415927f and multiplies by 0.5f rather than dividing by 2f.

Nothing is broken. The trouble is that the same constant is written two ways. The cast also pulls in System for a single constant, and it makes long one-liners even longer. Mathf.PI is already a float and sits in the same UnityEngine API as Mathf.Sin and Mathf.Lerp. Using it removes the cast and makes the expression say what it means. I could add a shared easing helper, because these loops are nearly identical. That would change much more than the task asks, so I am only swapping the constant in place in both scripts.

On precision, the float nearest π is the same value whether it comes from Mathf.PI, from casting Math.PI, or from the literal 3.1415927f, so the curves are unchanged. The argument to the sine still runs from 0 toward π/2 as elapsed time nears the duration. The loops exit when elapsed time reaches the duration, and they still do not snap to the end value. So the last frame's alpha or position can sit just short of 0, 1 or the target, exactly as it does today. Fixing that is a separate matter, and I am not folding it in. The comment claiming about 0.29 alpha at 5 s stays correct, since 1 - sin(π/4) is unchanged.

Once Math is no longer used, the System import in MainMenuScript may be unused. I still need to check whether anything else in the file relies on System before removing it, or I can simply leave it in place. Other scripts probably cast Math.PI the same way, so I should search the project for Math.PI and 3.1415927 and make them consistent too.

This change needs no new test logic. If there is any check, it should confirm that the eased values at fixed elapsed fractions (0, half, near the end) match the old values. It should also confirm that the audio volume still mirrors the overlay alpha during the fade-outs. Above all, the scripts should compile without the cast.